UI tests that make the application pop up a message box cannot check what the box says. Today they either close any form that appears, or they read a message the code under test stores somewhere else. Neither shows what the user actually saw. New settings-dialog tests also need to let the UI run until something finishes, within a bounded time. Tests should be able to capture a message box's text and dismiss it, and to wait on a condition, without ever hanging when a dialog stays open.

Right now the test helper has one way to watch for dialogs, WhenShown<T>. It polls every 100 ms with a WinForms timer, acts once on the first open form whose type matches T (by `is T` or by full name, because a driver loaded from its own file has its own types), and closes any dialog still open after about 15 s so the test fails instead of hanging. A message box gives it nothing to match on by type, so the check-scanner test passes Form, closes whatever appears, and then asserts on scanner.Message, which is not the shown text.

I'll keep the polling and timeout loop as it is but make it take a predicate, a private WhenShown( Func<Form,bool>, Action<Form> ). The generic WhenShown<T> becomes a thin wrapper that matches on full name. That also drops the `is T` check, which matched subclasses of T that the full-name comparison does not. On top of that I'll add WhenMessageBox. It matches a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, passes the text on, and closes the box. That relies on an internal field name, and I'd rather have the failure show up in the test than fake a message box. I'll also add Until, which pumps Application.DoEvents with 50 ms sleeps for up to 400 rounds and then returns the condition's final value, so a caller can assert on it.

The tests should then pin the exact message text. The check scanner test must say "There is no check in the scanner.", and the settings test must show the device-restart notice once OK is clicked after a device change.